Signature handling names artifact kinds inconsistently. The code that looks up signature configurations and classifies browse items uses one set of names for evaluations, published procedures and "no artifact". The mappers that save configurations and signatures use another set. The two need to agree on one set of artifact-kind values. If they don't, a stored configuration may not be found again and default settings appear in its place. Evaluations and regulated procedures must be stored and read back under the same kind. Browse items that carry no signatures must still give no result.

Right now this class uses three names. GetArtifactType maps EvaluationBrowseData to ArtifactType.EvaluationMethod and PublishedProcedureBrowseData to ArtifactType.PublishedProcedure. Anything else becomes ArtifactType.Unknown, and the early-return check compares against that to return null. The two OpenOrCreate…SignatureConfigModel helpers pass the same two names to _artifactSignatureService.OpenSignaturesConfig. The configuration mapper and the signatures mapper use different names again, Evaluation and Procedure, when they create models and derive the entity's kind. So the lookup and the save path do not share one vocabulary. That probably breaks the build outright, or at least means a saved configuration is never found and the default model is returned.

I'm settling everything on ArtifactType.EvaluationVersion, ArtifactType.RegulatedProcedureVersion and ArtifactType.None. In this class that covers GetArtifactType, the None check that returns null, and both OpenSignaturesConfig calls. The two mappers change the same way. I could keep the old names here and rename the mappers to match. But the names that say "version" describe what is actually signed, which is a specific revision. I still need to check that the enum definition matches, and that any persisted numeric values keep their meaning, so existing rows still resolve to the right kind.

A test should save a default evaluation configuration and a default procedure configuration through SignaturesConfigMapper and read each one back. It should check that the entity's ArtifactType is EvaluationVersion or RegulatedProcedureVersion respectively, and that the model type and step order survive the round trip. It is also worth checking that a browse item which is neither an evaluation nor a published procedure still gives null.